When the commit at the end of a transaction fails, the error escapes the transaction runner as an exception. It bypasses the normal failed-statement reporting and leaves the caller with nothing usable. A failed commit should be reported the same way a failed statement is, rolled back, and show up to the caller as a false return. Also, a rollback that fails should not hide the error that caused it.

Today RunInTransaction begins a transaction, stores it in m_tx, runs work, and in the finally block commits when work returned true and rolls back otherwise. The Commit call sits inside finally, so when it throws, the exception leaves the method raw. It is not reported through Fail the way statement errors probably are, and Dispose is skipped. The same thing happens with Rollback: if it throws while an exception from work is already propagating, the rollback error replaces the original one. I plan to do the commit inside the try as part of computing done, through a helper that catches the exception, reports it via Fail with "COMMIT" as the statement text, and returns false. Then the finally block sees done as false and rolls back.

Rollback goes through its own best-effort helper that only logs to m_log, so the work's exception, or the already-reported commit failure, is what survives. I also keep the transaction in a local so finally no longer reads m_tx back. Nested calls still just return work(). What the third argument to Fail means still needs a look. Tests should cover three things: a commit that throws gives false and triggers a rollback, an exception from work survives a failing rollback, and Dispose always runs.